The toolbox's host-side user flows have almost no test coverage, because most of them end in a modal window that blocks any test calling it. Today nothing checks adding an Alibaba shop through its form, handing help, feedback, contact, express and order links or the system log to the system opener, the order prompt for a shop that is not ordered, the start page's to-do tips and promotion image, the category and shop-sort pickers that tools call, or the About box. These flows should be driven end to end against the local test server, so that regressions in the real presenter-to-form wiring get caught.

The test class starts a local server in its constructor and kills it in `Dispose`. Its existing tests call services directly. For example, the Taobao shop check asserts the "请输入密码" and "账号或密码错误" messages from `CheckShop`. Anything that goes through a view stops at `ShowDialog`, which does not return until someone closes the form. So the presenters' `AddShop`, `ShowOrderView`, `OnAbout` and the picker entry points are never run from a test. The shop check also never looks at the captcha. I want one more assertion there: a token fetched for one captcha code, sent with the code "0", gives "验证码错误".

The core problem is the blocking modal loop. I could give every view a seam, or replace the views with fakes. That would not test what matters here, which is that the real presenter shows the real form and the form's save or confirm path reaches the service. A second thread that pokes at the form would break WinForms' rule that only the owning thread touches a control. So I'll use a `System.Windows.Forms.Timer` on the test thread with a 200 ms interval. `ShowDialog` pumps messages, so the ticks still fire while the dialog is up. On each tick I look in `Application.OpenForms` for a visible form of the wanted type. When one appears I stop the timer, run the test's action on it, then close it. The timer is armed before the call that shows the dialog, so it is already waiting when `ShowDialog` begins.

Views keep their controls private, so I need a small reflection reader for non-public instance fields, plus a clicker that finds a button by its caption and calls `PerformClick`. The clicker filters on `Button`. The Alibaba form builds its Save and Cancel buttons as DevExpress `SimpleButton`s, so I still need to check that every view's buttons are actually matched by that filter. The helpers that open and read dialogs should be `internal static`, because the login test in the other test class reuses them for its manual-login browser window.

There are several edge cases. The action may close the form itself, as a successful Alibaba save does, so the final close has to be harmless when the form is already gone. On the Alibaba form, a first save with only the account filled in must leave the form open, because the service answers "请输入授权码". Only the second save, with an auth code entered, should close it with OK. The base-data syncs are asynchronous, so I'll wait for their finish events by pumping `Application.DoEvents` for at most 600 rounds of 50 ms. There is no browser on the test machine. The link tests therefore delete the log file first and then expect UrlUtil's "打开地址失败:" entries for each page. Opening the system log through `btnViewSysLog_Click` may throw. Called through reflection, that arrives as an exception whose inner exception is a `Win32Exception`, and I accept that case as long as the log file exists.

This relies on the Alibaba shop view and service being in place and registered. The service encrypts the auth code on save. The login test in the other test class has to be able to reach these helpers.

The tests should pin down several outcomes. A saved Alibaba shop's `Authcode` must decrypt back to what was typed. The order dialog must show the `ChargeInfo` text, and its "立即订购" button must hand the order page to the opener. The start page must show the synced promotion image and the first tool tip. The category picker must list "女装" and "食品" and return 1501 for the chosen leaf under system 26. The shop-sort picker must return the preselected sort. About must show the `curVer` from `updateConfig.xml` together with the site link. Each test deletes the shops and sorts it creates.